The SQLite plugin test that checks startup export of the provider DLL should locate the plugin's assembly the same way the plugin itself does. Then the test checks the directory and embedded resources the plugin actually uses, not a separately derived location that could drift.

The test StartUpExportsTheProviderAndLogsAndShutDownDeletesTheLog finds the plugin assembly through plugin.GetType().Assembly. It uses that both to build the path where System.Data.SQLite.dll should appear and to read the embedded x64 or x86 resource for comparison. The plugin probably exposes its own assembly reference now, Plugin.ExecAssembly, and uses it when it extracts the provider. If the test derives the assembly another way, it can end up checking a different directory or resource set than the one Initialize writes to. So I'll switch both lookups to Plugin.ExecAssembly and leave the rest of the test alone.

Since ExecAssembly is static, the test doesn't need the plugin instance for these lookups. The instance is still needed for Initialize and Dispose. The test should still pin down three things. The extracted file must match the embedded bytes for the current process bitness. The log must contain the Initialize version line. Dispose must remove the log. I should also check that ExecAssembly is accessible from the test project.